The buyer dossier work area controller base, BuyerDossierWorkAreaControllerGenerated, is split across several source files, and it no longer builds cleanly. More than one part declares its own AREA_NAME constant and its own AreaName and ControllerName overrides, and at least one part is declared without `partial`. Each part also carries a long tail of using directives, many of them probably unused. The class should compile as a single partial type. AreaName should still report "Tendering" and ControllerName "BuyerDossierWorkArea". The using lists should hold only what each part needs, so later changes to one part do not break the others.

Right now this part of BuyerDossierWorkAreaControllerGenerated declares a private AREA_NAME constant set to "Tendering". It also overrides AreaName, returning a literal "Tendering", and ControllerName, returning "BuyerDossierWorkArea". A sibling part declares the same three members in a compact one-line form. Another part declares them again with AreaName returning AREA_NAME, and that part's class header lacks `partial`. The compiler treats all of these parts as one type, so the same member names are defined more than once. The missing modifier on one declaration adds a further error.

The fix is to make every part `partial` and have the constant and the two overrides exist exactly once. I remove them from this part and from the sibling parts. I still need to confirm that one part of the class, or the base class BuyerDossierDocumentControllerBase, still supplies AreaName and ControllerName with the same values. If nothing does, the routing for this controller changes. Keeping a copy in each part is not an option, because C# does not allow it.

The doc comment on the constant says it must stay in step with the area name and with the Create Award trigger. So before deleting it here, I need to check every use of AREA_NAME in this part, especially the Create Award trigger code. Any such use must still resolve to a single definition after the change, or switch to AreaName.

At the same time I trim the using directives. In this part that covers the Tendering.Helpers, Catalog.Helpers, ProcurementProcedureProfile contracts, widget sub-namespaces and ReferenceData WCF imports. The sibling parts drop aliases such as BaseRequestMetaModel, Destination and DestinationWrapper, and dropping those aliases could leave ambiguous type names. The risk is dropping a namespace that an extension method or a type further down still uses, so the build itself is the check. A test should pin down that the controller's AreaName is "Tendering" and its ControllerName is "BuyerDossierWorkArea". It should also confirm that the Create Award trigger still targets the Tendering area.